When an umpire types a value into the match-result grid while running under Mono, the value is never saved to the match result. Typed entries should be stored reliably on Mono as well as on .NET, because otherwise results entered by umpires are silently lost.

Right now the typed value reaches SetCellData only through the CellParsing handler on DataGridView1, which passes on the row index, the column index and the parsed value. Under Mono that event never fires, so nothing gets saved. The grid runs in virtual mode, though, and virtual mode always hands a committed edit back through CellValuePushed, which gives me the same row, column and value. So I move the call to SetCellData into a CellValuePushed handler. I don't keep both handlers, because on .NET both events would fire and the value would be written twice.

Some things still need a look. CellValuePushed delivers the value after parsing, so SetCellData has to accept whatever type the grid produces, probably a string or Nothing when the cell is cleared. I also want to confirm VirtualMode is actually set, since without it this event never fires. A test should edit a cell and confirm the match result holds the typed value exactly once, and an empty cell should be covered too.